The COM interop declarations for the QuaveNia interfaces use bare magic numbers such as InterfaceType(2) and TypeLibType(4096). Readers cannot tell what they mean without looking them up. The attributes and their doc comments should state their meaning by name, with no change to behaviour.

IIRfTag is marked as a dispinterface through InterfaceType(2) and as dispatchable through TypeLibType(4096), and its summary comment repeats those raw numbers. The same pattern runs through IITagBlock, IIRfTags, IIRfTagEvent and the class and event declarations, which use casted shorts for TypeLibType, ClassInterface and similar attributes. The integer overloads set the same attribute values as the enum overloads, so switching to ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable is purely a readability fix.

I'm keeping the attributes and their order as they are and only replacing values, so the GUIDs and the dispinterface semantics stay untouched. The doc comments have to name the enum members too; otherwise they go stale. In the sibling files, 2, 0 and 16 become FCanCreate, ClassInterfaceType.None and FHidden, and I need to check each mapping. A reflection test should confirm that IIRfTag's InterfaceTypeAttribute.Value is still InterfaceIsIDispatch and that its TypeLibTypeAttribute.Value is still FDispatchable.